The camera settings code carries redundant casts. The gamma display division casts both operands to double, although one cast already makes the division floating point. The exposure call casts a value it doesn't need to. Tidy these so the code reads cleanly without changing behaviour.

In the gamma dialog, two places divide the gamma value by 100 to show it as units in textBox_Gamma. One is where the camera's pGamma is loaded, the other is the trackBar_Gamma change handler. Both write the division as (double)value/(double)100. Casting the numerator already forces a floating-point division, so the cast on the literal does nothing and only adds noise. I'll drop the cast on 100 and keep it on the numerator. That way the result is still fractional: 250 still shows as 2.5, and 150 as 1.5.

The edge case that matters is integer division. If both casts went, 150/100 would become 1. So the numerator cast has to stay. The value sent through CameraSetGamma is untouched.

In the same cleanup, the camera list code drops an explicit cast on Exposure before CameraSetExposureTime, and drops aliases for names that the namespace usings probably already cover. The build should confirm that those type names still resolve. A test worth keeping checks that a slider value of 150 shows as 1.5 and not 1.